The batch list and the page tree in the scanning window work, but the code that fills them is hard to read. Locals are named i, j and ul, and one is called iDocID even though it holds a detail row's Id, which is easy to confuse with the iDocumentID sitting next to it. The column-width arithmetic also carries redundant casts. I want these spots cleaned up so the names say what the values are: batch id, batch type, detail id, tree image index. Behaviour must stay exactly the same. That includes column widths, node text and icons.

The batch list loop reads each DataRow, parses column 0 into i and column 4 into j, and passes them to the MimeRo.icBatch constructor. The comment there says column 0 is the id and column 4 the batch type id. Nothing else in that loop uses i or j, but the reader has to match constructor arguments against the comment to know which is which. Above that, the column widths are computed with an explicit (double) cast on wd before multiplying by 0.4 and 0.3. Since 0.4 and 0.3 are already double literals, wd is promoted anyway, so the cast does nothing. I am dropping it and keeping the outer (int) cast, so the truncation stays the same.

In the page tree routine, iDocID comes from ru["Id"]. It is the detail row's id and goes first into icPage and into the node label "ID … , Page …". Next to it sits iDocumentID, the document the page belongs to, and the two names are too close: someone editing the discard branch could easily touch the wrong one. Renaming iDocID to iDetailID makes the difference visible. The variable ul holds the image index for the TreeNode: 2 normally and 5 for a page with status "D". That branch also detaches the page, sets iDocumentID to -1 and clears docName. I am calling it iImageIndex and passing it as both the image and selected-image index, as before.

I am choosing plain renames over anything more structural. I am not extracting helpers or introducing a struct for the row fields. The goal is readability with zero behavioural risk, and a larger refactor would touch the discard logic and the docNode lookup, which I don't want to disturb here. The renamed identifiers are locals, so nothing outside these methods can depend on them. I still need to check that no other local in the same scope already uses iBatchID, iBatchType, iDetailID or iImageIndex. The page routine already has an iBatchID in scope, but the new batch-list names live in a different method, so that needs a quick check rather than an assumption. The compiler will catch a clash anyway.

As for edge cases, the width change needs care. For int times double, C# promotes the int, so (int)(wd * 0.4) equals (int)((double)wd * 0.4) for every wd, including zero or negative values from a very narrow control. The per-column truncation that can leave a pixel or two unused stays unchanged. The status "D" path must still set the icon to 5, and every page node must still use the same index for both images.

No other files need to change. A test, or a manual check, should confirm three things. First, the three batch list columns get the same widths for a given list width. Second, the icBatch objects get the id from column 0 and the type from column 4. Third, page nodes show "ID <detail id>, Page <n>", with icon 2 for normal pages and icon 5 for discarded pages placed under the uncategorized node.